Some local variables in VisionHelper have generic placeholder names that say nothing about what they hold. In the Vector2 and Vector3 string parsers, the split components are called `array`. In the RGB hex helper, the scaled channel value is called `num`. Anyone reading or reviewing these parsers has to work out each variable's role from context. Please give these locals descriptive names so the code reads clearly. Behaviour must not change: parsing results, return values and hex output should stay exactly the same.

The two vector parsers each check that the string starts with "(" and ends with ")". They strip those characters and split the rest on commas into a local named `array`. Then they trim and parse each element with the invariant culture into x, y and, for Vector3, z. `GetRGBHexString` multiplies the float by 255, casts to int into `num`, and prefixes "0" when the value is 15 or less, so single hex digits get padded. None of this logic is wrong. The names `array` and `num` just describe the type rather than the meaning, and that is the whole problem.

I'll rename `array` to `parts` in both parsers, since it holds the textual components of the vector. I'll rename `num` to `byteValue`, since it is the channel scaled into a byte range. I could also fold the padding into a format string like "X2" or add bounds checks on the split length. I'm holding off on both, because they would change behaviour or edge cases, such as negative values or input with too few components. That belongs in a separate, deliberate change. These are purely local renames inside method bodies, so no callers or other files need touching.

For verification, the existing behaviour is what a test should pin down. Examples: "(1.5, 2)" parses to (1.5, 2), a three-component string parses to a Vector3, and values 0, 15/255 and 1 give "00", "0F" and "FF". Those results should be identical before and after the rename.